The test helpers that find and drive views in the main window spell out `Avalonia.Controls.Control` in full in several signatures. That is noisy and inconsistent with the rest of the file. It should read as plain `Control`, with no change in behaviour.

`FinishesWindow.View` and the `ViewInput` extension methods `Shown<T>` and `Press` all name their control type as `Avalonia.Controls.Control`, including in the generic constraint on `Shown<T>`. The same file already uses `ContentPresenter` and `Button` unqualified, so the `Avalonia.Controls` namespace is probably already imported. If so, the qualification adds nothing. I still need to check the usings before relying on that, and to check that nothing else in scope, such as a test framework type, defines its own `Control`.

The cleanup is purely a spelling change. I am not putting in an alias or reworking the helpers. Method bodies, return types and the lookups over visual and logical descendants stay as they are. No other file needs editing. No new test is needed either: the existing tests that call `View`, `Shown` and `Press` compiling and passing again is the check that the name still resolves to the same type.